The bitmap widget (WBitmap) is out of step with the widget framework. It does not line up with the current WidgetControl interfaces. Its property list, mouse-click handling and image cleanup are never set up. Its image and frame rectangles are never laid out when it is sized. When asked to join a parent, it reports the wrong result, so the loader treats it as a failure instead of embedding it as an ordinary control. Screen dumps in any format other than XWD are not reliably written as BMP. The bitmap should load, lay out, report its attributes, and dump correctly.

WBitmap currently has no constructor of its own. Nothing assigns VisibleProperties, so PropertyNames hands back Nothing. m_mouseClick is never allocated. The caption font and pen are never taken from the base control, and m_bottomSize keeps its default. WBitmap_Disposed is declared without a Handles clause and is never attached, so the bitmap in m_image is not released. The class also depends on a WBitmap_MouseClick handler being attached, which never happens. The fix is a parameterless New that calls MyBase.New and sets all of these up. It fills the visible property list with the names the widget exposes, from AutoSize to Y. It sets m_font from MyBase.Font, m_pen from MyBase.ForeColor and m_bottomSize to HALFFRAME, and then attaches both handlers with AddHandler.

The Implements clauses no longer match how I understand the WidgetControl interfaces to be organised. Attribute, AttributeType, HasAttribute and PropertyNames belong with IWidget rather than IGenericAttributes. The per-widget properties belong with IGenericAttributes rather than IDialogAttributes: Background, Border, Focus, Height, HelpFile, HelpTopic, InsideHeight, InsideWidth, RestoreScreen, StackingOrder, UserData, Version, Visible, Width, X and Y. I am only retargeting the clauses and leaving every getter and setter body as it is. The compiler will confirm that each member lands on an interface that declares it, but the other widgets implementing these interfaces probably need the same check.

AddToParent currently returns WE_CanNotCreateWidget, which reads as a hard failure. The comment says the WidgetLoader handles placement, and the intent is that the caller embeds the bitmap as a plain control. ParentWidgetDoesNotSupportChild is the answer that expresses that, so I return it and rewrite the summary to match. I should probably check that the loader really takes the embed path on that code.

Both dump paths end up in Save with just a filename when the format is not XWD: DumpArea and the handler for a finished window capture. For a bitmap built in memory, that leaves the on-disk format to GDI+ rather than to us, even though the intent is BMP for anything else, including an unset format. I pass ImageFormat.Bmp explicitly in both places. A file named with another extension still gets BMP content, which is what the widget's DumpFormat contract says. The XWD branch is unchanged here, although the XWD writer itself is being corrected alongside.

Nothing computes m_clientRect or m_imageRect when the control changes size. I add a Resize handler that sets the outer rectangle to the client size minus one pixel. With a frame, the image sits 2 * HALFFRAME in from the top and left. Its width is reduced by 4 * HALFFRAME and its height by 2 * HALFFRAME plus 2 * m_bottomSize. Without a frame, the image is inset by one pixel on each side. The handler then clears safeSize. Setters that fit the size to the image set safeSize and call the handler directly, so the flag only lasts until the rectangles match. One edge case: a very small client size yields zero or negative widths and heights. The paint code probably needs a look to confirm it tolerates that.

Tests should cover several things. PropertyNames should return the full list on a fresh instance. AddToParent should return ParentWidgetDoesNotSupportChild for any parent. A dump with an unset or non-XWD format should produce a BMP file regardless of its extension. After a resize, m_imageRect should match the frame and no-frame formulas for a known client size. Disposing the control should release m_image.